Several local variables in the run-scenario code have names that do not say what they hold, and this makes the code harder to read and review. The tab header built for the output tab is called `customStyle`, and the tab itself is called `stackPanel`. The enum values in the run-item-type listing are called `name`. There is a redundant `scriptOutput` copy of `tabOutput`. The background log-collection thread is just `t`. I want these renamed or removed so each name matches its meaning. Behaviour must not change at all, because this is only a readability cleanup.

The output-tab factory builds a `ContentControl` with the Close and Abort context menu and assigns it to `customStyle`. It then wraps that control in a `TabItem` stored in `stackPanel` and returns it. Neither name fits. The first is the tab's header, not a style, and the second is a tab item, not a stack panel. I'll call the content control `header` and return the new `TabItem` directly. Its `Header` stays as that control, so callers get exactly the same object shape.

The run-item-type listing iterates `Enum.GetValues(typeof(RunScenarioItem.RunItemType))` cast to `object`. It names the lambda parameter `name`, even though the value is an enum member and is only turned into a string through `ToString()`. That name then becomes the anonymous type's `name` property, reached as `a.a.name` in the filter and in the final projection. I'll rename it `type` all the way through. The anonymous type's members are local to the expression, so nothing outside can depend on them. The item text still comes from `a.attribute.Description` when a `LocalizedEnumDescriptionAttribute` exists and from the member's `ToString()` when it doesn't. The `IsRunItemTypeAdvanced` filter keyed on `advancedUser` is unchanged.

In the close/abort handling, `scriptOutput` is only an alias for `tabOutput`, taken after `tabOutput` has already been checked for null. I'll drop the alias and call `tabOutput.ProcessRunning`, `Stop()` and `AddLine(...)` directly. The same instance is involved, so the rule stays the same. A running process blocks a plain close, while abort stops the process and writes the Aborted line.

The log-collection thread `t` becomes `collectLogs`. Its STA apartment setting, `IsBackground = true` and `Start()` call are unchanged. I'm not touching the HACK comment or the thread design itself, because that would go beyond a rename.

I'm keeping each rename strictly local and not moving any logic into helpers. That keeps the review trivial and the risk close to zero. The one thing to check is that none of the new names collides with a field or other local in the same scope. The most likely candidates are `header` in the tab factory and `type` inside the LINQ lambda, where it only shadows nothing because `type` is not a C# keyword in that position.

No new test is needed for behaviour, but the existing ones should still pass. If coverage exists, the type listing should return the same items and display names for both values of `advancedUser`. Aborting a running tab should still keep it open with the Aborted line, and closing one should still be refused while its process runs.